The error domain strings "com.belledex.unity.plugin" and "com.belledex.unity.camera" are typed out by hand at every place the plugin and camera code raise an Error. A single typo would quietly give an error the wrong domain, and consumers who filter on the domain would miss it. Each domain should be defined once and referenced everywhere.

In this file, the initialization path builds an Error with code 10001 and the camera-frame notification path builds Errors with codes 10002 and 10003. Every one of them passes the literal "com.belledex.unity.plugin". The camera class does the same with "com.belledex.unity.camera" for codes 11001 through 11006. Nothing checks that these literals agree, so listeners on OnPluginError or OnCameraError that branch on the domain depend on every copy being spelled the same.

I'll put named constants on the Error type itself, PluginErrorDomain and CameraErrorDomain, so callers write Error.PluginErrorDomain. I prefer this to a private const in each class because any subscriber can then compare against the same symbol. The constant values must stay exactly the current strings, so existing consumers see no change. Codes and messages are untouched, and the extra Debug.LogError in the input-module branch stays as it is. The camera file changes along with this one, and it's worth searching the project for any leftover literal domains. A small test should assert each constant's value and that an Error raised here carries it.